The download-results screen builds its SQL by pasting race, loft, feed and ring values straight into the query text, with a homemade quote-doubling helper. That is fragile and out of step with the insert path, which already binds values as parameters. The screen also has its own copy of an Excel export routine that duplicates the one on the marked-birds screen, and a hidden, empty "button1" left over on the form. I want the queries to take their values as bound parameters, one shared Excel export, and the dead button gone, with the screen behaving as it does now.

Today every read on this form is a concatenated string. The feed combo, the lofts lookup, `SelectResults`, the basketed count in the PDF path and the "already stored?" check before inserting a downloaded record all wrap each value in `SqlEscape`, which only doubles single quotes. The insert a few lines later already sends `paramsData` to `SQLiteInsertUpdateDelete` with `@key` placeholders, so this file mixes two ways of passing values. `cnndb.GetSQLiteDataTable` has an overload that takes a dictionary, in the same style as the `SQLiteInsertUpdateDelete` call the insert path uses. I'll move every read to it and drop `SqlEscape`, so quoting no longer depends on each caller remembering the helper.

Most of these queries draw on the same five values: race code, liber code, liber date, the chosen loft and the chosen feed. Rather than build a dictionary at each call site, I'll add one small private helper that returns all five, and pass it to the feed list, `SelectResults` and the Markeds count. Some queries will then carry keys they never reference, for example `Feed` when no feed is chosen, or `LiberCode` in the Markeds count. I need to confirm the `GetSQLiteDataTable` overload only adds parameters and doesn't fail on names the SQL text doesn't use. The lofts query is different. It only needs `LoftNo`, and it takes `strloft` rather than `tmpLoftNo`, so it gets its own one-entry dictionary.

For the duplicate check before insert, I'll reuse `paramsData` itself. Then the existence test and the insert bind the same values. Before, the check read `_DeviceV10Info.Sysid`, `tmpLoftNo` and `record.PRingNo` directly. I still need to check that `paramsData` holds `Sysid`, `LoftNo`, `PRingNo` and `RaceCode` under those exact keys, with the same values the old check used. If any key were missing, the check would silently stop matching and duplicates would be inserted.

Null handling is the edge case I'm least sure of. `SqlEscape(null)` returned null, and string concatenation turned that into `''`, so an unset loft used to compare against an empty string. A bound null won't match anything under `=`. I need to look at how the overload binds null, and whether `tmpLoftNo` can be null when `SelectResults` or the Markeds count runs. Where the loft or feed is optional, the code still adds the clause only when the value is non-empty, which keeps that path the same.

The Excel export here is a full copy of the NPOI routine: a blue header row, thin borders, and a trailing tab on cells after the first. I'll call `frmDownloadMarkedV10.DoExport` instead and delete the local copy along with the NPOI usings. That only works if the other form's method is static and accessible, which I need to confirm. I also need to check what message it shows on success, since the local copy read the `frmDownloadResultsV10_Export_Excel_Success` alert text. The `button1` handler is empty and the button is hidden, so I'll remove both the handler and its designer wiring together.

Tests should cover a few cases. Loft, feed or race values containing an apostrophe should still list and filter correctly. The feed combo should be limited to the chosen loft when one is set. Downloading the same record twice should insert it only once. The Excel file should still come out with the same header and body layout and a success message.